The long-press time setting in the form looks misaligned. Its caption and its dropdown sit at the very top of their area and do not line up well with each other. The row should be nudged down and the caption should line up vertically with the dropdown, so the settings area looks tidy.

In the designer code, comboBox_LongKeyTime and label_LongKTime both sit at y = 11. The combo box is 20 pixels tall and the label is 16, so with matching tops the label text sits higher than the text inside the combo. That offset is what makes the row look off. The label's x coordinate is PANEL_MAX_NUM, a constant whose use as a position is unclear. I keep it as it is, because only the vertical placement is at fault.

I move the combo down to y = 15 to give the row more room at the top. I move the label to y = 17, two pixels lower than the combo, because half of the 4-pixel height gap centres the shorter label against the taller combo. Sizes, names and tab order (20, 21) stay the same. I could use a layout panel or anchoring instead, but for one row in generated designer code a coordinate tweak is the least invasive fix. Neighbouring controls below this row still need a look to check they don't now overlap. There is nothing practical to unit test; a visual check in the designer is what confirms it.